The write-back tests only run the easiest inputs, so several realistic cases go unchecked. The test school always has a server name, though real schools may have none. Every behaviour message carries every optional element, including an empty bullying type. No session attendance mark carries a comment, let alone one with characters that must be escaped in XML. And the writeback verifier and attendance logger are only built with an explicit proxy. The tests should cover each of these cases so that a regression in any of them fails the suite instead of reaching schools.

Right now the constructor of BelmeBexTests seeds school S1 with the server 'srv', and every other test in the class builds on that row. The Behaviour constant includes an empty bullying_type element next to an empty activity_type. The attendance.session case sends only StudentID, Date, Session and AttendanceMark. The verifier test builds WritebackVerifier and AttendanceWritebackLogger with a Proxy and never calls the constructors that take no argument. So the suite passes while several inputs that real callers send are never exercised.

I want to widen the existing fixtures rather than write parallel tests. Changing the shared school row to have a NULL server means every case in the class now runs against a school with no server configured. Whatever reads that column, probably when routing or choosing a connection, then has to handle null and not just a non-empty string. That is broader coverage than one dedicated test would give, and it costs one edit. The risk is that a case which genuinely needs a server would break. I still need to check whether any test here depends on the server value. If one does, that test should set the server itself.

For the behaviour message I drop bullying_type completely instead of leaving it empty. An empty element and a missing element often take different paths in XML parsing. The activity_type element stays empty, so the same message now covers both forms. The assertions on the Behaviour constant should still hold, because they check students, points and the comment, not bullying type. I should confirm that no expected output relies on a bullying_type value being present.

In the session attendance case I add a Comments element holding "Bus &amp; rain". That checks two things at once: that an optional comment is accepted on a session mark, and that an escaped ampersand makes it through parsing and storage without breaking the document or being escaped twice. The XPath assertion still only checks AttendanceMark = 'N' for student 102's PM session. A stronger test would also read back the stored comment as "Bus & rain". I'll check whether the session_attendances table keeps comments, and if it does, extend the expected value.

Finally, after the proxied calls, I assert that a WritebackVerifier built with no argument also reports CanSaveWriteback("R9") as true. I also call MarkWritebackAsSuccessful on an AttendanceWritebackLogger built with no argument. Those constructors probably create their own proxy, and at present nothing runs them. Because the settings turn verification off, the verifier should still allow the save. The test pins down that both forms work and return the same result. Other test files are being changed alongside this one, but this file needs nothing beyond these fixture edits.